A few staff gacha tests check less than they should. The "can't upgrade" path calls the message method but never checks that a popup appears or what it says. The timed-process test only assigns one staff member, so the multi-staff path goes untested. The serialized-reference check decides whether a field is serialized by reading a field flag that newer .NET runtimes treat as obsolete. I want these tests to cover the intended behaviour and to build cleanly on current runtimes.

In the upgrade test, `ShowCantUpgradeStaffMessage` is called on the detail window, and the test then moves straight on to `UpgradeStaff`. Nothing confirms that the message reached the player. The helpers already in use let me fetch the most recently added scene model through `Added()`. I'll assert that it is a `PopUpWindowSceneModel` and that its `Description` is the "Error.Store.InsufficientCards" key. That ties the test to the exact localisation key. A regression that shows the wrong error, or no popup at all, would then fail the test.

The timed-process test currently selects only `TrayCards()[0]`, so it never runs `SelectStaffMember` with more than one card. I'll add "STAFF_101" to the roster through `Profile.AddStaffToRoster` before the window opens, then select every tray card in a loop. The energy setup, `StartTask` and the frame advance stay the same, so the rest of the test now runs with several assigned staff. One thing to check is whether the node limits how many staff it accepts. If it does, selecting every card may hit that limit, and the test's later assertions might need adjusting.

The reflection walk over component fields uses `f.IsNotSerialized` to skip fields that Unity won't serialize. That property reads the NotSerialized field flag and is obsolete in newer .NET. Asking `IsDefined(typeof(NonSerializedAttribute))` expresses the same intent, so fields marked `[NonSerialized]` should be excluded exactly as before. The `HideInInspector` check and the public-or-`SerializeField` condition stay unchanged.